The print test for WL1001 only checks that the spool contains the QR code data field. It never confirms that the label text and QR code belong to the same label with the expected layout. WL1008 is already checked that way. WL1001 should be held to the same standard, so that layout regressions on that label get caught.

Right now the test waits for the queue and the list view to empty, then reads the printer's spool file. For WL1008 it asserts the full run of text field, field origin, QR barcode command and data field. For WL1001 it only looks for "^FDLA,WL1001\0D\0A^FS". That fragment would still match if the plain-text field were missing, or if the ^FT39,500 position or the ^BQN,2,15 barcode settings changed for that label. The check is weaker than its sibling for no clear reason.

I will make the WL1001 expectation match the WL1008 one. It should assert the contiguous sequence from "^FDWL1001^FS" through the QR data field. That keeps the two labels symmetric and pins both the human-readable ID and the barcode placement. The other checks stay as they are: the "GRADE: AA" assertion and the count of two "^XZ" terminators. No production code needs to change. The output is probably already right, and this only tightens the test.